On Mono, the prefecture's review detail form (frmPRPD010002), and its sibling forms, misbehave. When a record is opened, values in the detail grids can come up blank. This happens because empty edit values get committed while the rows are being filled. On some environments the form also fails to close after the user confirms, so the review flow is stuck. Opening a record should show every stored value intact, and confirming should always close the form and return to the caller, the same as on Windows.

When the detail screen loads a record, it clears dgvEdit1 through dgvEdit6 and then fills each one with Rows.Add from T_SHINSEIINFO and the related tables. On .NET this is quiet. Mono behaves differently: Rows.Add fires CellEnter before the values are placed. Our dgvEdit_CellEnter handler starts editing on that event. Once the values land, CellValueChanged fires, and dgvEdit3_CellValueChanged, dgvEdit4_CellValueChanged and dgvEdit5_CellValueChanged react to it. The result is that an empty edit value is committed over the data we just loaded. Rather than guard each handler with a loading flag, I'll detach CellEnter from all six grids and CellValueChanged from grids 3–5 after the Rows.Clear calls, then reattach them right after the last Rows.Add into dgvEdit6. That scopes the change to the population block and leaves the handlers unchanged. The reattach has to come before the checkbox setup that follows, so that later user edits are still handled. One risk remains: if an exception is thrown mid-population, the handlers stay detached. That path ends in clsCommon.subException anyway, but it needs a look.

The close problem is separate. After updateDataRow the form calls Me.Close(), but the screen is apparently still in a disabled state, and on some environments a disabled form does not close. Calling clsCommon.subScreenProgress(Me, 2) first restores it. I'm assuming mode 2 is the "done" state, which is probably how the other screens use it; I should confirm that.

The same two fixes apply to frmPRRA010002 and frmPRRA020002, which use grids 5–6 for CellValueChanged and seven grids in total. A test should open a record with known values in every grid and assert that the cells keep them, including BIKOU and the grid 3–5 values. It should also confirm the dialog and assert that the form is no longer among Application.OpenForms.